The doc comment on the Detected_Matlabs column list describes the OID entry as setting "the fifth flag" and credits the release-name storage to MatlabInfo.AddRow. Readers should be able to tell what the OID column actually is and which method fills CompilerName, without counting constructor arguments.

The comment above TABLE_COLUMNS names a DBColumnInfo setting by its position ("the fifth flag"). A reader has to open the constructor and count arguments to learn what that means, and the count goes wrong as soon as the signature changes. I intend to describe the flag by what it does: the OID entry is also marked unique. Before writing that, I need to confirm against the DBColumnInfo constructor that this position really is the unique flag. The Detected_VisualStudios comment has the same problem: it says "the second flag set", which should become "the only primary-key column". I am fixing both together so the two table classes use the same wording.

The other part of the comment says MatlabInfo.AddRow stores the release name in CompilerName. That is probably an AddRow overload that takes a MatlabInfo, not a method on MatlabInfo itself. I will write it as AddRow(MatlabInfo) once I have checked where that method is declared. Only comments change, so the column definitions and runtime behaviour stay the same. No new test is needed beyond confirming that the project still builds.